The world scene's ambient animations and the avatar button have no test coverage: drifting clouds, the pulsing sky colours, ship shadows and followers, the stretched background, sprites stacked on targets, popping stars, orbiting planets, and the avatar's tap versus long press. One of them is also wrong. Disabling an ObjectPoppingAnimation does not stop its pulsing, and enabling it again adds a second loop on top of the first. Disabling the component should stop the popping. The rest of the world's animation and avatar behaviour should be pinned by tests so that later changes cannot quietly break it.

Today ObjectPoppingAnimation starts its ObjectPop coroutine in OnEnable and does nothing when it is disabled. Its own comment says that disabling the component does not stop a coroutine already running. Turning the component off therefore leaves the object's scale pulsing. Each later enable then starts another loop alongside the old one, so the pops stack. That is the one behaviour fault in this area, and it is the reason for this work, along with the missing coverage.

The fix I want is an OnDisable that calls StopAllCoroutines, with the comment updated to match. I also considered keeping the Coroutine handle and stopping only that one, or having the loop check `enabled` on each pass. The component runs nothing but this single loop, though, so stopping everything is simpler and leaves no window in which a stale loop keeps writing the scale. The test disables the component part-way through and then expects the scale to settle back at Vector3.one. I need to check that ObjectPop's timing and shape actually make that hold at the moment the component is disabled. If they do not, OnDisable would also need to restore the scale.

The other components should only need tests, not changes. ObjectOrbiting, from what the test expects, already puts the planet back at its starting localPosition the moment it is disabled, without waiting for a frame. The test checks this straight after setting enabled to false. It also checks that one second of horizontal orbiting leaves the planet about 0.1 away from (9.9, 20, 0).

CloudLayerGenerated is tested by configuring it while its object is inactive and then activating it. That checks the following:
- the clouds are parented to the layer;
- speed, height and scale stay inside their ranges;
- x stays between -1950 and 3900;
- a cloud drifts left by its Speed over 60 frames;
- a cloud pushed past the left edge reappears at 3900 with a newly rolled speed;
- the prefab template itself never moves.

For the avatar I build a small scene using the existing tour-and-balloon helper, and I add a local builder that wires the handler's balloon, scene transitions, overlay, sidebar, extra-tools and labels references. For a Student profile, a half-second tap must do three things: show the balloon with "Hello!\nChoose a planet to start playing.", clear isExitSliderVisible, and hide the ExitSlider. It must not load any scene. A hold of 1.1 seconds must reach "Avatar Studio" without logging errors.

The remaining checks are more geometric:
- ColorChanger must ping-pong CurrentPercent while keeping each renderer's alpha.
- With the ship at height 1000, ShadowController must give the shadow an alpha of 0.9, keep the ship's x with y at 0, and scale from the ship's size.
- GameObjectFollow must snap to its target's position.
- SpriteRendererStretchToScreen must fill the orthographic camera at the default screen and again after ScreenWidth changes to 1080.
- PositionOnTop must sit a sprite on the top edge of its target, and must follow both a move of the target and a taller target sprite.

I add a small helper that makes sprites of a given pixel size, so that the bounds arithmetic stays readable.